The shared helper class, which provides accent removal, logging, integer conversion and the printer formatting tags, sits inside a namespace with the same name. Every caller has to write Util.Util.Something, and files import that namespace only to reach one class. This is noisy and easy to get wrong, and it makes the helpers look like something other than the single shared class they are. The helpers should be reachable as plain Util.Something from anywhere under the root Melnorel.RenlaZa namespace. Nothing should change for POS terminals, printers or logs.

In the POS WiFi business class, every call into the shared helpers goes through Util.Util. The first Util is the namespace Melnorel.RenlaZa.Util and the second is the class inside it. The class is used in several places. RemoverAcentos strips accents from messages, menu titles, field prompts and yes/no prompts before they go to Comandos. It also strips accents from the print text after converterTagsCFWinParaTagsPOSFormatacaoTexto has run. GerarLog records the "PFPOSWifi - Mensagem com tamanho inválido." entry when a received length is out of range or the read comes up short. The tag properties are the replacement keys in the tag conversion routine. The file also imports Melnorel.RenlaZa.Util, even though it always writes the full Util.Util form.

The helper class is becoming a static partial class named Util, declared directly in Melnorel.RenlaZa. Once that is done, the Melnorel.RenlaZa.Util namespace has nothing left to hold. A namespace and a type with the same name in the same parent would conflict anyway, so the namespace goes away. That leaves the using directive pointing at nothing, and each Util.Util reference would look for a member called Util on the class. So in this file I drop the using and shorten each reference to Util.X. The class is in namespace Melnorel.RenlaZa.POSWiFi.Business, and name lookup walks outward through the enclosing namespaces until it reaches Melnorel.RenlaZa and finds the class. No import is needed.

I could have kept a small Util namespace that forwards to the class, or used a using alias. Either would hide the doubled name instead of removing it, and they would leave two ways to reach the same members. Callers in other layers are being updated the same way: the non-fiscal printer code and the business layer that reads the guillotine profile through Util.ToInt32. Doing it uniformly keeps the codebase on one spelling.

The resolution relies on nothing closer in scope being named Util. I still need to check that neither Melnorel.RenlaZa.POSWiFi nor its Business namespace declares a Util type or namespace. I also need to check that the class has no member called Util, because either would shadow the root-level class. The GerarLog call passes Data.Enum.TiposLog.Funcional with only a type and a message. That should match the two-argument overload, which forwards with TiposLogComunicacao.Nenhum. I want to confirm TiposLog resolves to the same enum in both places so the overload binds. Any other file that still writes Util.Util, or imports the old namespace, will stop compiling, so the whole solution needs a sweep rather than just the files I touch.

The order of the tag replacements in converterTagsCFWinParaTagsPOSFormatacaoTexto matters. Each replacement works on the output of the one before. Bold, italic, expanded, compressed and underline come first. Then come QR code, Code 128, SAT access key, centring, line feeds and the guillotine cuts. The line-break tag is last. I keep that order and every pairing exactly as it is and only change how the source tag is named. The same goes for the timeout choices around ExibeMsg and ColetaSimNao, and the sound flag derived from TiposAlertaSonoro.Nenhum.

Because the intended behaviour is identical, the main check is that the solution builds with no remaining reference to the old namespace. A test should feed a string containing every formatting tag through the tag conversion and compare the result with what it produced before, ordering included. Another test should confirm that an accented message reaches the display command with accents removed. It is also worth confirming that a message whose declared length exceeds what remains in the stream still writes the invalid-size log entry and stops reading.